The story test for friend selection only looks at the first friend and taps it, so it cannot tell whether the list is ordered (latest login first) or whether the tapped friend is the one chosen. It should check both, since that friend's id goes to the music-game start.

Today the test opens the friend step ("フレンド選択"), checks that the first cell shows "Friend" at "ランク 3", taps "content item at (1) OnClick" and asserts that SelectFriend.UserId is "u2". Because only the first row is tapped, a selection that ignores the tapped row and always takes the first entry would still pass. Nothing checks the order of the rows either. I want the first row pinned as the most recently logged-in friend, and a second row, "Mika", checked as well.

I tap row 2 instead and expect "u3". That proves the selection follows the tapped row, and it is the frienduid that startmusicgame should send. The rest of the flow, on to "選曲" and the "First Song" cell, stays as it is. The fake server's friend data probably needs a second friend, Mika as u3, with an older login than Friend. I still need to check that fixture and whether other tests rely on a single-friend list.